If you edit a waypoint and later use "Add POI/waypoint here" on the same add/edit form instance, saving overwrites the waypoint you edited earlier instead of adding a new one. The new waypoint also takes the old waypoint's picture. Adding a waypoint after an edit should create a fresh entry with no image and leave the edited waypoint untouched.

The form keeps myWypID, and -1 means a new waypoint. Only Set(int) changes it, when WaypointsManager finds the ID. MI_save_Click reads it to choose between Add and Replace. Set() and Set(Position3D) only change the caption to "Add waypoint" and refill the fields. So after an edit the form instance still holds the old ID, and the next save replaces that entry. The form is probably reused by the shortcut path. FillWithWaypointData also leaves pictureBox1 alone when wyp.Image is null, so the old bitmap stays in the box and is probably saved with the new waypoint.

I will reset myWypID to -1 in both add overloads rather than in the save handler. The add entry points are where the form's purpose is set, and Set(int) already sets the ID for edits. I will also assign pictureBox1.Image = wyp.Image every time, so a null image clears the box. The field's comment needs updating to say which methods reset the ID. The test should add a waypoint that has an image, call Set(index) and then Set(position), and save. It should check that the original is still at index and that the new entry at index + 1 has a null Image.